Cloud saves overstate total playtime. Each save in a session adds the whole time since the app started, so saving twice counts the early minutes twice. Each save should add only the play time since the previous save.

Cloud loads also report failures badly. If the saved game cannot be opened, the failure callback should still fire with the key that was requested. If reading fails after a successful open, the log should show the read's actual error status.

When a save goes through, the open callback takes the stored TotalTimePlayed and adds TimeSpan.FromSeconds(Time.time). Time.time counts from app start, so a second save in the same session adds everything the first save already counted. I'll track the Time.time of the last save in a float field that starts at zero. Each save adds only Time.time minus that value, then records the current Time.time. The first save still adds the full session time, which is correct. I'm keeping Time.time as the clock rather than switching to another timer, because the existing comment and the playtime value both already depend on it.

The load path has two faults. In the branch where the open succeeded but the read failed, the log prints status, the open status, which was a success. It should print readStatus. In the branch where the open itself failed, the callback parses game.Filename for the key. That metadata is probably null or meaningless after a failed open, so the parse likely throws and no failure is ever reported. m_cloudKey already holds the requested key, and the branch resets it to -1 right after the call, so I'll pass it instead.

A test should connect, go offline, call loadCloudData(3), and assert that the callback receives false, key 3 and no data.